The quotes trading control still loads its contract list from the IFSE exchange. Trading for these contracts now happens on SYVIRIX, so users choosing a contract type or option type see instruments for the wrong venue. The contract lookup should list SYVIRIX instruments in every case: at initial load, on a contract type change, and on an option type change.

The control fills lookupContract.Properties.DataSource by calling FuturesAccountManager.GetInstruments with an exchange, the asset class from cbContractType.SelectedItem, and an option type. It does this in three places: one handler passes Data.OptionType.None, another passes the selected option type ot, and the initialisation path also passes Data.OptionType.None. All three hard-code Data.Exchange.IFSE, which is why the lookup offers the old venue's instruments. The fix is to point each of these calls at Data.Exchange.SYVIRIX. I could pull the exchange into a single field so the three calls can't drift apart later, but that is a larger change, so I'm just swapping the value at each call. I still need to check that the SYVIRIX member exists on the exchange enum.

I'll grep for other IFSE references, since other files probably need the same switch, and anything that looks up a contract by exchange has to stay consistent with this one. A test should check that each of the three loading paths asks GetInstruments for SYVIRIX with the expected asset class and option type.